Hiding the recommend page does not always stop its 2D countdown. If Show runs twice, the first timer's handle is lost and that timer keeps running. If Hide runs before any Show, there is no handle to stop. Hiding should reliably end every countdown the page started.

Right now Show starts CountdownTimer2D on the shared UIRoot singleton and keeps the returned Coroutine in a field. Hide passes that field to StopCoroutine. The single field is the weak point. A second Show overwrites it, so the earlier timer can no longer be stopped. A Hide with no Show before it hands StopCoroutine an unset handle. I could guard against null and keep a list of handles, but I would rather drop the field and call StopAllCoroutines on UIRoot, which ends every timer however many were started.

The cost is the point the new comment states: this also stops any other coroutine running on the shared UIRoot, not just this page's timer. I still need to check which other pages or systems start coroutines on UIRoot and whether any of them are still alive while this page hides. A test should show Twice, then Hide, and assert that no countdown keeps ticking. It should also call Hide on a fresh page without error.